UI tests of the client are not independent. A test begins with whatever settings and panel layout an earlier test left saved, so its behaviour depends on test order. Each test should start exactly like a fresh first launch of the application, with no saved state from earlier tests.

ProgramStart runs the private Program steps LoadSettings, InitializeLocalization and InitializeDevExpressUiAndSkins by reflection, then goes on to open the form. Nothing is cleared beforehand. A test that moves panels or changes a setting therefore leaves user.config and PanelLayout.txt in the client's settings directory, and the next test loads them. The in-memory Settings.Default also keeps values across tests in the same process. Clearing only one of these is not enough. Deleting the files would still leave cached values in Settings.Default, and calling Reset alone would leave the saved layout file behind.

My plan is to get the directory from UccSettingsLoader.GetSettingsDirectory("UccClient"), so it matches wherever the application really stores its files. I delete both files there and then call Settings.Default.Reset() before LoadSettings runs. File.Delete does nothing when a file is already missing, which covers the first-run case. It would still throw if the directory itself does not exist, so that needs a check. A test should show that a layout saved in one test is not restored in the next.